When a drop-down's options are rebuilt, several things go wrong. If the new list is shorter, options from the old list stay visible. A default label chosen by the provider is replaced by an option's text. The selected index can disagree with the label shown. Rebuilds should leave the control consistent.

The rebuild always clamps defaultOption into the range 0 to options.Length - 1. The comment in the loop says a provider-chosen default sets defaultOption to -1 so that later rebuilds keep the provider's text. The clamp pushes that -1 back to 0, so option 0's text overwrites the provider's label. I only clamp when defaultOptionText is null, which keeps the -1 meaning intact. I also want selectedOption set to i when the default option's text is written to the label. Otherwise the displayed text and the selected index can drift apart.

The loop only touches entries below options.Length. Any controls between the new length and the previous activeControlCount stay active and keep their old text. Before activeControlCount is overwritten, I deactivate optionControls from options.Length up to the old count. That way only leftovers are touched, and I avoid hiding every control and then re-showing it. When the list grows, that range is empty.

Tests should cover three things. Rebuilding with fewer options must leave no extra active controls. A provider default must survive a rebuild. selectedOption must match the default that is applied.